UI tests for the users form repeat the same steps every time they need a new user: click the navigator's add button, find the new last row, and type an ID, password and department. Tests need one call that does this from a given ID, so they stay short and consistent.

The UserSession helper class already wraps the low-level steps. Navigator(form) gives the binding navigator, Find locates a control by name, and Edit types into a grid cell and ends the edit. It is missing a step that ties these together for the common case of adding a complete user row. Each test probably builds this by hand now, and the hard-coded values drift apart. I am adding a shared Append(form, id) that clicks AddNewItem, takes RowCount - 1 on "GridView1" as the new row, and fills colID, colPASSWORD with "pw" and colDEPARTMENT_ID with "D7".

Reusing Edit keeps the typing behaviour the same as in hand-written tests. Passing only the ID keeps callers simple, and tests that need other values can still call Edit. One risk is that RowCount - 1 is the new-row placeholder if the grid has AllowUserToAddRows on, so I still need to check which row the navigator's new item lands on. A test should append a user and check that the ID, password and department show up in that row.